When the list fetches newer entries (no max_id but a since_id), the request silently uses a fixed count of 20 instead of the count the caller asked for, so behaviour differs from the other fetch paths. The count passed in should be honoured on every path. Alongside that, the surrounding request code should be tidied so it reads plainly and compiles without needless casts or temporaries.

In the fetch routine, the branch for max_id == 0 && since_id > 0 does two things: it sets itemToTail to false, which is what decides head-versus-tail insertion, and it overwrites count with 20. That overwrite means a caller asking for more or fewer newer items is ignored, and nothing shown explains why 20 should win. I drop the override and keep only the itemToTail assignment. Callers that reach this branch probably need a look to make sure they pass a sensible count, since they now get what they request. A test should pin that a since_id-only request carries the caller's count and still inserts at the head.

The rest is cleanup with no intended behaviour change. The reading callback casts async.ContentLength to int before assigning ProgressMax. I drop that cast, so I still need to confirm the types line up and that nothing is narrowed. The FormInvokeControl and FormUpdateCallback delegates are declared null and then assigned on the next line; neither delegate refers to itself, so a single initialising declaration is enough. The users local only aliases _users, so DownloadUsersIconImage can take _users directly.